Clicking the missions button ("auftraege") while a mission is active is supposed to cancel that mission. In highscore mode ("hs_spiel") it is supposed to reset the highscore mission. Today the click is logged but probably has no visible effect, so a player cannot abandon or restart a mission from the GUI.

In the button handler, GameGUIScript calls scriptGame.Delete_Mission() directly when akt_mission is non-zero. In "hs_spiel" mode it calls scriptGame.Reset_HS_Mission() directly. Both methods are, or are becoming, coroutines that yield partway through their teardown. Calling an IEnumerator method as a plain method only creates the enumerator, so none of its body runs. That is most likely why the button appears dead.

The fix is to hand each enumerator to scriptGame.StartCoroutine, so the coroutine runs on GameScript's own MonoBehaviour and is not tied to the GUI object. The handler does not need to wait for the result, so starting it and moving on is enough. I still need to check every other caller of these two methods for the same direct-call mistake. A test should click the button during an active mission and check that akt_mission returns to 0 after some frames. A second test should do the same in hs_spiel mode and check that the mission is reset.